Spell effect codes are hardcoded numbers scattered across individual spell classes, such as the heal pulse and shadow revive effects. Nothing keeps them distinct from one another, so a collision could go unnoticed. The codes should come from one shared registry so each stays unique.

Right now HealPulseEffect is a private const set to 8302, and ShadowReviveSpell sets ReviveRitualEffect to 8303 and RevivedEffect to 8304, all as literals. The summary comment says the RPC override intercepts these numbers before falling back to the base handler, and that each must stay distinct across every spell. Nothing enforces that, though. When someone adds a spell, they have to scan every class by hand to find an unused number.

I'll keep the private const names in each spell, since the RPC override probably refers to them, and have them take their values from named constants on a shared Fx class. That way the call sites stay the same and all the numbers live in one place where clashes are easy to see. The Fx constants should keep the same values so that peers on the network still agree. Other spells with literal codes probably need the same treatment, and that still needs a look. A test should check that every Fx code is distinct.